The setup program builds folder prefixes with a hard-coded backslash. When the installer runs under Mono on Linux, as the new Xvfb-driven test suite does, those prefix checks never match real paths. Extraction into staging and detection of running copies should work on any platform.

Today the extraction step and RunningCopies both take the full path, trim a trailing '\\' and append "\\". A sibling file in the wizard code does the same to decide whether setup is running from inside InstallDir. On Windows that gives a clean "folder\" prefix. On Mono under Linux, '/' is the separator, so the prefix becomes something like "/tmp/x/staging\". No real child path starts with that. The staging check probably then rejects or mishandles every entry. RunningCopies would never find the app under the install folder, and the self-location check would never be true.

I'll use Path.DirectorySeparatorChar for both the trim and the append. That keeps Windows behaviour identical and gives the right prefix on Linux, and it beats scattering platform checks. The trailing separator still keeps InstallDir + ".old" from matching. A root path trims to empty and comes back as the separator alone, which is fine. The tests should pin down three things. First, a full install extracts and lands files. Second, a running app under InstallDir is detected. Third, setup run from the install folder is recognised.